The distribution web page refers to its web content view through a misspelled member name, WebContentV1ew, where the digit "1" replaces the letter "i". The page should use the correctly spelled WebContentView so the code reads clearly and matches the rest of the project.

In DistributionWebPage, the constructor hides the toolbar and the LoadUrlAndCookies override forwards source, cookies and appendToken while always passing false for tokenBearer. Both go through a member spelled WebContentV1ew. The name is unclear and easy to mistype. The member is probably declared in the base page or its view definition, so the correction can't be made only here. The declaration and every other reference across the project have to move to WebContentView together, or the build breaks. A project-wide search for the old spelling should find them all, including any XAML x:Name.

Behaviour must not change. The toolbar stays hidden, and the forced false for tokenBearer stays in place exactly as the comment describes. This is a rename only, so compiling cleanly is the main check. A test could still confirm that the distribution page loads with the toolbar hidden and that its load call uses tokenBearer false whatever the caller passes.